The Si538x NVM fix window still uses the old alias names for the fixer's support levels (Not, Complex, Possible) and the popup's family visibility (Hidden), and it forces the programmer family to NVM_Programming rather than the Si538x family. We want one set of names across the tools, so the aliases can be dropped and the window keeps compiling. Support-level handling and the hidden family must behave as before.

The Support enum in Si538xNVMFixer has three real values, NotApplicable, FullySupported and NotSupported, plus aliases that exist only for this window. FamilyVisibility also carries Hidden, Hide, LOCKED and Force_Family_Visibile as aliases of its three real members. Those aliases are being removed, so this window's switch on Fixer.Support_Level() and its popup options have to use the canonical names. The mapping is exact. Not becomes NotApplicable and still logs the warning and returns N.Fix_Not_Needed. Complex becomes NotSupported and still throws. Possible becomes FullySupported and still checks Update_Needed. Hidden becomes HideAways. Behaviour does not change.

The forced family is a separate matter. NVM_Programming reads like the Use value and not like a device family. The other Si538x windows force Si538xStandard, so I set that here too. The options use HideAways, so the family should not appear in the caption or the editor. Bind writes any forced family that is not None into Prefs.Family_ID, so this changes the stored family, and I probably need to confirm that NVM programming accepts Si538xStandard. A test should check that binding writes Si538xStandard into the prefs and that each support level leads to the same result as before.